Outgoing game-server requests identify themselves with IDs from several different enum sets. This file's massing march request uses protocol.c2s_march_request from proto.common. All client requests should use one shared message-ID numbering from proto.new_message, so the client and server agree on IDs.

Right now the massing request builds a c2s_march_request, serializes it, and sends it with (uint)protocol.c2s_march_request, an enum that comes from proto.common. Other call sites send the same march request under different IDs. ReconMgr, for example, uses message.MSG_INITIATIVE_SPY. The wire ID for one message type is therefore inconsistent across the client. I am moving everything onto message_id from proto.new_message, which this file already imports. Here that means MSG_ID_Marching_Request, cast to int, the same way ReconMgr now does it.

After that swap nothing else in this file should need proto.common, so I am dropping that using. I still need to confirm the file compiles without it. The payload and the Send_massing_Army_Response callback stay the same. A test should check that the massing send goes out with the same ID as the spy march send, and that the response still reaches the handler.